Lua bundle keys are built by stripping a hard-coded ".unity3d" from the bundle name, while the rest of the project keeps the bundle extension in a shared setting. If that extension changes, Lua bundles register under the wrong name and scripts cannot be found. Key stripping should follow the configured extension. The byte buffer's misleading name "stream" should also become clearer.

In LuaLoader, when the bundle file exists, I read it into a byte array called `stream`, load it with `AssetBundle.LoadFromMemory`, and, if the bundle is not null, register it with `AddSearchBundle`. The key is the bundle name lowercased, with "lua/" and the literal ".unity3d" removed. That literal repeats the extension that `AppConst.ExtName` already holds, so a build that uses a different extension would leave it on the key. Replacing the literal with `AppConst.ExtName` keeps one source of truth. I still need to confirm that `ExtName` includes the leading dot. If it did not, "foo.unity3d" would become "foo.", which is a real regression. Renaming `stream` to `bytes` matches the other loaders, which are getting the same renames (manifestBundle, filePath).

The skip-on-missing or null-bundle behaviour and the lowercasing stay as they are. One edge case is that `Replace` strips the extension wherever it appears in the name, not only at the end, just as the literal did. A test should check that "lua/foo" plus `AppConst.ExtName` registers as "foo", and that a missing file adds nothing.